The XML doc comment saying that start time and duration are seconds as doubles, allowing sub-second event placement, is attached to the EnableRealMediaEvents property. That text describes AddCustomRealMediaEvent. Move it so IntelliSense shows the note on the method it actually describes.

The summary comment says "Start time and duration are in seconds as doubles, so events can be placed at sub-second positions". It sits directly above the DispId(34) EnableRealMediaEvents property. EnableRealMediaEvents is a bool with extern get and set accessors, so the note does not apply to it. The only member nearby that takes a start time and a duration is AddCustomRealMediaEvent (DispId 35), which has lfStartTimeInSecs and lfDurationInSecs as doubles. The comment was simply placed one member too early.

I could rewrite the comment into a separate summary on each member, but nothing about the property needs documenting here. The simplest fix is to move the property above the comment so the summary binds to AddCustomRealMediaEvent. Its DispId, attributes and accessors stay as they are. This is ordering only, so COM dispatch and the interop signatures stay the same. Any check should confirm that the generated XML docs attach this summary to AddCustomRealMediaEvent and not to the property.